The generated table model classes, TRA58 among them, depend on the SystemType enum and the Functions namespace just to state each column's type. We want these definitions to stand on their own, with each column's SystemTypeId written as the plain SQL Server type id. The schema they describe, and how it matches a database, must stay exactly the same.

Right now TRA58 pulls in the SystemType enum with a static using and sets each column's SystemTypeId from members like varchar and int_. It also imports the Functions namespace, which nothing in the class seems to use. So the table definition is tied to both namespaces even though all it needs is a number per column. I'll write the numeric ids directly and drop both usings. For TRA58 that means 167 for the varchar columns COD_AGRUP, COD_MOZO and FILLER, and 56 for the int column ID_TRA58. The same rewrite goes across the sibling tables: TRA59, TRA65 and TRA66 also use 52 for smallint, and TRA67 uses 62 for its float COLOR column.

Keeping the enum while deleting only the Functions import would still leave every table tied to the enum, so that half-measure doesn't meet the goal. The risk is a silent value change. I still need to check that the enum members really are 167, 56, 52 and 62 (the usual SQL Server ids for varchar, int, smallint and float), and that no table uses the Functions namespace after all. The build will catch a missing import. The (int) cast on the literals is now redundant but harmless, so I'll leave it in to keep the generated shape uniform. MaxLength, IsNullable and all the index definitions stay untouched, including the paired unique indexes in both column orders. A test should compare each table's column SystemTypeId values before and after, and confirm that schema matching against a real database still reports TRA58 and its siblings as matching.